Dynamiter hard-codes numbers that are defined elsewhere in the game: a 2-second default wait before throws, a 500 pull deceleration, and a 16-pixel tile size for tracking the player. GatlingGunner and MaVarmint repeat the same 500. If any shared value is tuned, these enemies silently drift out of sync. They should use the shared definitions, and behaviour must stay exactly as it is today.

Right now Dynamiter picks each wait with Between(MinWaitTime, MaxWaitTime, 2f), both in the constructor and when it enters DynamiterState.Wait. Going by the comment, the 2f is the unseeded duration and the seeded draw falls between 1.5 and 2.6 seconds. Its PullDeceleration returns a literal 500f. The path code divides player.Bounds.Center by 16f to get the player's tile. Each of these numbers has a proper home. The wait default belongs next to MinWaitTime and MaxWaitTime as WaitTime, so both wait draws stay in step. The 500 is the knockback deceleration in EnemyBody. The 16 is CollisionGrid.TileSize. I want the pull deceleration taken from EnemyBody.KnockbackDeceleration rather than from a new per-enemy constant, because GatlingGunner and MaVarmint use the same 500f and should change along with Dynamiter.

This is a pure refactor, so before I swap anything I need to confirm that KnockbackDeceleration really is 500, that TileSize is 16, and that WaitTime is 2 seconds. If TileSize turns out to be an int, dividing the float center by it should still give the same cell, but I'll check the arithmetic types. The comment above the tile calculation says "by 16", and that stays accurate as long as the tile size is 16. Tests should pin down that an unseeded Dynamiter starts with a 2-second WaitDuration, and that all three enemies report a pull deceleration of 500.